When a delivery is issued a second time to the same meal, the amount and value should be added to that meal's existing issue. Today the code runs a separate lookup for the existing issue, even though the delivery's issues were already read just above. The match should come from that loaded data.

Right now, after filling in w1, the code calls Wydanie.DajObiekt with podmiot, dataPosilku, typ and idDostawy to find an earlier issue. If none exists it calls Dopisz. Otherwise it adds ilosc and wartoscP to that issue and calls Modyfikuj. Earlier in the method the delivery's issues are already loaded into dwy.Tables["Wydanie"], so the extra lookup is probably a redundant round-trip. It could also disagree with the rows the rest of the method works from. I'll search that table for a row matching w1 and get its position, with a negative value meaning no match. When a row matches, I'll build the Wydanie from it and then add and modify as before.

Two edge cases still need a look. First, whether dwy's table holds the same columns DajObiekt matched on, since the match has to use podmiot, date, meal type and delivery. Second, whether a row written by Dopisz earlier in the same pass shows up in that table. A test should issue one delivery to one meal twice and expect a single issue row with the summed quantity and value. A second case should cover two different meals, which must give two rows.